The MapRegion model has field names that do not say what they hold. Fill volume is stored in MaxX, cut volume in MinXBound, the soil name in Code, the grid rotation in Margin, discarded cells in Rank, feature lines in Holes, and so on. Anyone reading the region builder or the serializer has to keep a mental translation table to follow the code, and a value is easy to send to the wrong field. I want every member of MapRegion named for what it means, matching the names the DTO already uses, with no change in behaviour or saved data.

Right now the builder fills MapRegion through names that read like geometry but hold earthwork results. The request's Notes go into Code, and the grid origin goes into MinX and MinY. The angle goes into Margin, the mode into Layer, the precision into Level and the fill ratio into Ratio. The uncovered reference area lands in OffsetX and the count of dropped cells in Rank. Union and intersection areas go into OffsetY and Scale. Per-cell area, overlap, length and cost build up in MaxX, MinXBound, Height and Depth. The serializer already maps each of these except OffsetY and Scale onto a DTO with meaningful names: SoilName, OriginX, Rotation, TotalFillVolume and the rest. So the intended meaning is known, and the model simply never took it on.

I'll rename the fields of MapRegion itself to the DTO names rather than add comments or wrapper properties. That makes the model-to-DTO mapping read as identity assignments apart from Identifier, CellWidth and CellHeight. Width becomes NetVolume, still TotalFillVolume minus TotalCutVolume. Holes becomes FeatureLines and Children becomes Nodes. The fingerprints become FactFingerprint and ProjectFingerprint, and Origin becomes TableOffset. DigitCount becomes SchemaVersion, default still 7. Defaults such as RoundDigits = -1 and MergeThreshold = 0.25 keep their values.

Because these are public fields, every reader and writer has to move with the rename. That covers this builder, the serializer in both directions, the command that builds a region from the form and copies TableOffset from the old one, and probably ModelMatcher.TransferAttributes and the drawing code, which still need a look. Persisted data goes through the DTO, whose names do not change, so stored files should read the same. A round-trip test should serialize a populated region and read it back, checking that every field survives. A builder test should check that cell metrics add up into the four totals in the same order as before, and that NetVolume equals fill minus cut.